The handle helpers in Module1 (FreeHandleBox, FreeDocumentHandle, GetDocument, ToDocument, FreeReaderHandle, GetFrameReader, FreeScheduleHandle, GetScheduleReader, FreeNodeHandle, AssignNodeReader, GetNodeReader, FreeSignalHandle, AssignSignalReader, GetSignalReader) each store the raw IntPtr in a one-use local before casting it to a GCHandle. Fourteen copies of this two-step pattern add noise, and make these small functions harder to read and to compare with each other. I want them tidied so the GCHandle is obtained directly from the stored value. Behaviour must stay exactly the same, and the other Module1 files are getting the same cleanup.

Every helper in this group follows one recipe. It reads the first int at the start of the handle struct pointer via *(int*)a, wraps that in new IntPtr, and stores it in a local named intPtr. It then casts intPtr explicitly to GCHandle and stores that in gchandle. After that it does one of three things: calls Free and zeroes the slot, returns Target cast to FIBEXDocument, FrameReader, ScheduleReader, NodeReader or SignalReader, or assigns Target and returns the pointer. The intPtr local is never read again after the cast, so it carries no information.

Nothing here is broken in behaviour. The issue is readability. The extra local doubles the setup lines in fourteen functions and hides the fact that all of them share one identical conversion. The same pattern shows up across the other Module1 files, for example in FreeAfhHandle and in the lookup helpers that read at offsets 4 and 8. Sibling cleanups also fold single-use locals such as default tag values, Guid.NewGuid(), and the ByteVector pointer cast into their only call site. Doing this file the same way keeps the codebase consistent.

The fix I want is to inline the IntPtr construction straight into the GCHandle cast. I keep the gchandle local because most functions use it twice, once for the cast and again for Free or Target. Inlining it as well, as in ((GCHandle)new IntPtr(...)).Free(), would be harder to read. It would also matter more where Target is assigned, since GCHandle is a struct. I could instead pull the conversion into a shared helper. I'm choosing not to, because the task is a mechanical local cleanup that matches the sibling files, and a new helper would widen the change beyond what they do.

For semantics, the evaluation order stays the same. The int is read, the IntPtr is built, and the explicit conversion to GCHandle runs once, exactly as before. The conversion still throws on an invalid or zero value in the same way, since nothing else changes. The Free functions still write 0 into the slot after Free. The Assign functions still set Target on the handle copy and return a. The [DebuggerStepThrough] attributes and the unsafe signatures stay as they are. The (int*) read is still 32-bit, and I'm deliberately not changing that, because it is outside the scope of a behaviour-preserving cleanup.

Other files with the same pattern are being handled alongside, and I probably should look for any remaining intPtr-then-cast pairs elsewhere in Module1 so the style ends up uniform. No callers change, because no signatures change.

For verification, the project should compile with no unused-variable leftovers. Existing round-trip behaviour should still hold. Allocating a GCHandle into a handle box, reading it back through GetDocument, GetFrameReader, GetNodeReader and the others, should return the same object. AssignNodeReader and AssignSignalReader should replace the target that is then visible to GetNodeReader and GetSignalReader. The Free functions should release the handle and leave the slot at zero. A test covering allocate, get, assign, get, and free across a couple of these handle types would pin this down.